Some helpers in the Lambda utility class are awkward to call. NegativeToZero, RoundDown and RoundUp only work as plain static calls. Smallest needs an explicit array. RoundDown always needs a digit count even when the caller wants whole numbers. GengoNo cannot be called directly on a string. There is also no named way in this class to refer to the Heisei era number. Other code being written now wants to call these naturally on values, for example amount.RoundDown(), and to pass loose decimals to Smallest. Existing callers must keep working unchanged.

Today NegativeToZero, RoundDown, RoundUp and GengoNo are plain static methods that take the value as their first parameter. Smallest takes a decimal[] and returns decimal.MaxValue for an empty array. The class already works with Heisei through YEAR_FOR_WAREKI (1988) and a method that returns the Heisei era number. That number is a bare int with no name, and it has to match CommonUtility.Gengo.

I want call sites to read naturally, so I'll make the first parameter of NegativeToZero, RoundDown, RoundUp and GengoNo a `this` parameter. The class holding these is probably already a static non-nested class, because extension methods only compile there, and I need to confirm that. Adding `this` does not break callers who use the static call form, so I prefer it to writing wrapper overloads. Smallest becomes `params decimal[]`, which still accepts an array. Calling it with no arguments now gives an empty array, and so decimal.MaxValue, which is worth keeping in mind. RoundDown gets a default digit_ of 0, so a bare call rounds down to a whole number through Math.Pow(10, 0). RoundUp keeps its required digit. I'm not widening it without a caller that needs it.

I'll add a small Gengou enum with Heisei = 4, so callers can name the era instead of writing 4. Its comment says the numbers match CommonUtility.Gengo, and that still needs checking. Tests should cover the following: value.RoundDown() equals RoundDown(value, 0), negative amounts go to zero, Smallest works with loose arguments and with an array, "平成".GengoNo() matches the static call, and (int)Gengou.Heisei agrees with what the existing Heisei method returns.